The end-of-animation event in AnimationWatcher fires every frame once the watched animation passes roughly 90% of its playback, not just once. Listeners should get one end notification per playthrough, and it should become available again when the animation is entered anew.

Right now, while isOnAnimation is true, each update checks whether the current state's normalizedTime on layer 0 is at least 0.9 and invokes OnEndAnimation whenever it is. Nothing records that the event has already gone out, so for every frame from that point until the state changes, subscribers get called again. Any exit action that spawns, transitions or counts will repeat. I could reset isOnAnimation when the end fires, but that flag also gates the enter branch, so clearing it probably makes OnEnterAnimation fire again while the same animation is still playing.

I'll add a separate private bool that is set when the end event fires and checked beside the normalizedTime condition. It is cleared in the enter branch, so every new entry re-arms it. A looping state whose normalizedTime keeps climbing past 1 still fires only once per entry. A test should drive normalizedTime past 0.9 over several frames and expect exactly one OnEndAnimation call, then expect one more after a fresh enter.